The palette search and formulation code still talk about paint-line databases under X-Rite names: the eXRiteDatabase type and the IsXRite045Database and IsXRiteSphereDatabase geometry flags. These names no longer match what the databases are, so the code misleads readers. Use the current PaintLine and AlraLio names everywhere, with no change in behaviour.

In this file, the switch that gathers linked database names sends the eXRiteDatabase case to GetLinkedProductNamesForPaintLine. The geometry check treats a database as usable when the supported geometries include e45x, or e45Spot together with IsXRite045Database, or eSphereSpin together with IsXRiteSphereDatabase, or eSphereSCE together with IsColorgenSphereDatabase. The enum member and the two properties are being renamed at their source, to EDatabaseType.PaintLine, IsAlraLio045Database and IsAlraLioSphereDatabase. This file would then stop compiling, so I rename the references here and leave the logic alone. Keeping the old names as aliases would only preserve the misleading terms.

Every other user has to follow the same rename: the IsPaintLine helper, the 703 formulation geometry checks, and probably more places I still need to search for. A test should tie part numbers to flags. A CF703 part gives 045, a CFH903 part gives AlraLio sphere, and a lowercase cfl903 part gives Colorgen. It should also check that a non-paint database, such as a fandeck, throws when asked for these flags.